A local variable in the nearest-detail-point search is named m_iIndex. That prefix reads like a class field and sits beside the real field m_iCurDetailPoint, which makes the method misleading to read. It should get a clear local name, with behaviour left unchanged.

The method scans from iStartIndex up to iEndIndex, tracks the smallest distance in fMinDis (starting at 100000), and records the winning index in a local called m_iIndex, starting at -1. Afterwards, m_iCurDetailPoint is updated only when that index is greater than 0. The m_ prefix suggests member state, so a reader can reasonably suspect the search result lingers between calls or shadows a field. It does neither. It is a plain local declared inside the method. I'm renaming it to iNearestIndex, which follows the i-prefix used by iStartIndex and iEndIndex and says what the value is.

This is purely a rename. The -1 initial value, the strict less-than comparison, and the greater-than-zero guard all stay exactly as they are. That includes the existing comment explaining that index 0 is ignored along with "none found". I should check that no field named m_iIndex exists elsewhere in the class that this local was shadowing. If one does, my rename would expose it, so I should search before settling on the name. No test change is needed beyond confirming that m_iCurDetailPoint updates as it did before.